The battle tests do not check how the scene camera behaves around the main player. The camera should stay attached to and centred on the main player, and its orthographic size should track the player's radius and widen when the view area is expanded. A regression test should guard this, with no errors logged.

The battle test class already drives Lua scenarios through Play and Wait and reads results back. Nothing yet covers the camera, which probably depends on CameraManager's SceneCamera and the main player from ModelManager. I plan a "camera" scenario that pauses at four steps: spawned, grown, expanded and restored. At each step the test records orthographicSize minus GetRadiusFromRotationCenterToBorder, then writes Results.go so the script moves on. Subtracting the radius lets a single expected value cover both the baseline and the grown player, without hard-coding any radius.

The test should pin several things. The camera's parent is the main player's transform, and its local x and y are zero. The margin is 5 at spawned, grown and restored. At expanded it is 5 plus half of (5 plus the radius). That expected value uses the radius read after the last step, so I am assuming the radius does not change between expanded and restored; I need to check this against the scenario. Finally, m_Errors must be empty, so a silent exception cannot pass as good camera behaviour.